The Discord Rich Presence mod for Rabbit and Steel only reports coarse state. During a run, the status cannot show which character each player is playing, with that character's name and portrait. It also cannot show which encounter has just started or the title of an individual enemy, and there is no general way to read simple numeric or boolean game globals to drive the status text. Players want the presence to reflect the actual run: their character, the current fight and the enemy being faced. That makes the status informative rather than generic.

The mod already reaches into the game through a weak reference to RnsReloaded. It reads the global instance with FindValue, and there is a player character ID lookup that these helpers build on. GetCurrentEnemyTitles formats the enemy list from the global "playerName" array as one string. A main menu detour calls UpdateDiscordPresence(UpdateType.Menu) and then the original function. Every accessor that cannot get the RnsReloaded reference throws a NullReferenceException with the same message. What is missing are per-player character helpers, a per-index enemy title, a typed reader for globals, and any hook that notices when a new fight begins.

For characters, I convert the ID from GetPlayerCharacterID to an int. I look it up in CharacterNames and return "Unknown" when the ID has no entry. For portraits I rely on CharacterPortraits having PORTRAIT_UNKNOWN first, with the remaining entries in CharacterNames order. So for a known ID I take ElementAt(characterId + 1), and I fall back to PORTRAIT_UNKNOWN otherwise. That offset only holds if the portrait list is kept in step with the name table and the known IDs are contiguous from zero. I should check this, and leave a comment so nobody reorders one list without the other. A dictionary keyed by ID would be sturdier, but it would duplicate the ordering already in place, so I keep the index approach.

For globals, I want one generic TryGetGlobalValue<T> rather than a dedicated getter per variable. It accepts Real, Int32, Int64 and Bool RValue types, converts through RValueToDouble, and then uses Convert.ChangeType to reach T. Any other type returns false with a default value. One edge case is that FindValue's pointer is dereferenced without a null check. If a global name might not exist, that still needs a look. Another is that Convert.ChangeType will throw for a T that is not convertible from double, so callers should stick to numeric types or bool. I keep the existing exception on a missing reference so it behaves like the other accessors.

For the enemy title, the new accessor takes entry 1 of "playerName" as the enemy list and returns the string at the given index. This matches what the multi-title formatter presumably walks, but it lets the caller pick a single enemy. For encounters, I add NewFightDetour, which stores argv[0] as a string into currentEncounter and then defers to the original. Unlike the menu detour, it does not push a presence update itself. Storing the name and letting the existing update paths read it avoids extra Discord calls. Elsewhere, the currentEncounter field, the newFightHook declaration and the hook registration against the right script all have to exist. The callers that compose the presence from these helpers need updating too.

Tests should check several behaviours. An unknown character ID yields "Unknown" and PORTRAIT_UNKNOWN. A known ID maps to the portrait one past its index. TryGetGlobalValue returns false for non-numeric globals and converts bools to 0 or 1 when read as a number. Starting a fight records its name before the original script runs.